The workflow step data access class misbehaves when one instance runs more than one query. The first call works. Later calls on the same object fail or send the wrong parameters. This happens, for example, when the step count is fetched and then the step list, or when one step is loaded after another. Callers should be able to reuse a single instance for any sequence of step lookups. Each lookup should run only with the parameters it needs and return the same result it would on a fresh object.

Each lookup method in this class builds its SQL with SqlUtil.GetSelSql. It then adds its values to this.ParamList and passes that list to DaoService. Examples are the COUNT(*) on 流程步骤表, the ordered full select, the display column select, the single-step select by 流程编号 and 流程步骤编号, and the TOP 1 中间节点 lookup. ParamList is an instance member, and nothing empties it between calls. A second call on the same instance therefore adds @workflowTemplateID to a list that already holds it. Depending on the collection type, that probably throws on a duplicate key or leaves a stale entry. A method that adds @flowNodeID also leaves it behind for the next query, which doesn't expect it.

The fix I want is for every method to start from an empty list, so I'll clear ParamList right before the first Add in each one. Creating a local parameter collection per method would also work. The class is clearly built around the shared ParamList that DaoService consumes, though, and clearing it keeps the existing pattern with the smallest change. It doesn't make one instance safe for concurrent callers. Two threads sharing an instance would still step on each other, and that is a separate question.

Every method that fills ParamList needs the same treatment. The TOP 1 lookup continues past the lines I'm editing and probably adds @nodeType as well. That addition is fine once the list starts empty. I should also check whether other classes or a shared base follow the same pattern, because they probably have the same bug. A test should call several of these methods in sequence on one instance and check that each result matches a fresh-instance call. In particular, it should call GetDataFromFlowStep and then the step count, confirming that no leftover @flowNodeID breaks or changes the later query.